The Form1 partial-class sources no longer build. Several files import namespaces the project no longer provides, and some code reaches Form1's shared members such as mainGrid2, rowsmap and GetThisForm through the current instance. The compiler rejects both. I want these files to compile cleanly again without any change to what the form does at runtime, so that work on the bot can continue.

In this file the loop that walks the main grid reads `this.mainGrid2.Rows.Count` and `this.mainGrid2.Rows[i]`. The matching fixes elsewhere (`Form1.rowsmap` and `Form1.GetThisForm()`) suggest these members are probably declared static on Form1. Reaching a static member through `this` is a compile error in C#, so I will qualify the access with the type name. Making the members instance members would also work. But other code probably relies on reaching them statically, and that switch would spread much further than I want. The loop body, the `Cells["0"]` key parsing and the iteration bounds stay exactly as they are, so the rows are visited the same way.

The file also imports namespaces that no longer resolve. These include the BetfairAPI.Uk.* groups, BetFairAPI_3, CoreCompat.Portable.Licensing, BetBot.Images, BetBot.UI, BetBot.Events_Controllers and two CSharpAPI5 sub-namespaces. I will drop them and keep the ones the code still uses, such as Newtonsoft.Json, the UK and AU exchange namespaces, Utils and Stake_Plans. The other partial files need the same cleanup. Static fields declared in one partial, like cur_directory and betfair, probably duplicate declarations made elsewhere and still need checking. The real test is that the project compiles, along with a check that the grid loop still reads every row.